The scan creator in the Move namespace uses status names such as Finished, Canceled and NotOkZ. The SMCStatus enumeration the scan components now share no longer has these names. The same applies to the vector, area and edge scans, which used SMC_STATUS_COMPLETED, Waiting, Succeeded and others. The creator has to use the shared status vocabulary again so it compiles. A finished zero move and a finished scan must still save their results, and a Z-depth stop must still show its error.

Right now the creator kills the runtime and calls SendEvent(SMCStatus.Canceled) in two places: after the swivel-arm error message and in the later error path that also re-enables the hood control. When the zero move reports Finished, it makes myScanArea the active runtime job and starts it. The scan-result handler switches on Finished to store the result, show the deviation when myStartWithoutDlg is false, and save scan.xml. It switches on NotOkZ to show message norraRia_211 with the absolute Z and the Z minimum position. These values now come from the common SMCStatus in De.Selmerex.SMC5D.Basics, which the neighbouring scan classes already use. The vector scan reports Ready on success, StopZAchieved for the foot-depth stop and Error for failures. The area scan starts from Pause, and the edge process uses Ready and Run.

So I map each old name to its new value: Finished becomes Ready, Canceled becomes Abort, and NotOkZ becomes StopZAchieved. I keep the names the producers actually emit, so the switch still matches what the area scan raises. Remapping through a local alias would only hide mismatches. The default branch stays as it is. The project still needs a compile check for any other leftover old names. A test should confirm that a Ready zero move starts the scan area, that a Ready scan result writes scan.xml, that StopZAchieved shows the Z-limit message, and that the swivel-arm error sends Abort.